Validation errors come out empty when no translator is configured. With the translator unset, an invalid entity still fails its check, but the messages from GetUserMessage and from the IDataErrorInfo indexer should not be blank. Users without localization need readable errors.

At present TranslationManager.Translate(section, key) returns null when there is no translator or no entry for the key. Validation probably builds its messages through that path, so with TranslationManager.Translator set to null the message texts go missing. The user message and the per-property error string then come out empty even though IsValid is false. The clean fix is in the localization layer itself. Translate should give back the key it was given when nothing translates it, and null only for a null key. That way every caller falls back to readable text. Patching each validation caller with its own fallback would leave the same gap wherever else Translate is used.

The two-argument overload can call the three-argument one with the key as the default. The null-key case then returns defaultText. The existing translation test that expected null for a missing key must now expect "Missing". My new test sets the translator to null and validates a Customer with a Code that is too long. It should assert that IsValid is false, that GetUserMessage is not empty, and that the "Code" indexer is not empty. Because Translator is static, other tests that set it may interfere, so that needs watching.